Looking up a setting by name in the config reader returns wrong results. In exact mode, remote sections match only lines that do not contain the name. Non-exact local lookups miss a key sitting at the very start of a line. Both lookups should find the intended entry.

In the modeExact branch for m_SectionRemote, the test is inverted. It accepts a line only when IndexOf(Name) is -1, meaning the name is absent. It then runs Replace(Name + "=", "") on that unrelated line, so the value returned is junk. Exact matching should mean the line starts with the key followed by '='. So I'll require IndexOf(Name + "=") to equal 0. That also keeps a longer key that merely shares a prefix from matching.

In the non-exact branch for m_SectionLocal, the test is IndexOf(Name) > 0. That skips a hit at position 0, which is exactly where a "Name=value" line puts the key. Changing it to != -1 accepts any occurrence, which fits the loose mode. The other branches still need a check for the same mistakes. Tests should cover exact remote lookup with a prefix-sharing key, and local non-exact lookup of a key at the start of a line.